The overlay creates a render texture sized to its camera, which the camera renders into and which is assigned to the overlay's RawImage, but nothing ever frees it. Each overlay that gets destroyed leaks GPU memory. The texture should go away together with the overlay.

Right now the setup code builds a RenderTexture from RenderCamera.pixelWidth and pixelHeight with a 16-bit depth buffer and calls Create on it. It hands the texture to the UI image and keeps it only in a local variable. A RenderTexture is a native Unity object that is not collected with the component, so every overlay instance that is torn down, for example on a scene change, leaves its texture behind. I keep a reference to it in a field, assigned where it is created, and destroy it in OnDestroy. That hook matches the overlay's lifetime. OnDisable would be wrong, because the overlay deactivates itself right after its initial Render call and is shown again later.

There is an edge case: OnDestroy can run on an overlay whose setup never ran, and then the field is null. I still need to confirm that Destroy accepts null quietly there. The _isInitialized flag probably prevents a second texture from overwriting the field, but that is worth checking. A test should create and then destroy an overlay, and assert that its texture reads as null afterwards in Unity's sense.